The code that builds the command line for the LDAP schema tool uses its own private quoting routine for the domain\user name and the password. The installer already has a shared routine for escaping command-line arguments, so the same rules now live in two places and can drift apart. I want this call to use the shared escaping, so credentials reach the tool the same way as everywhere else, including passwords with quotes or backslashes.

Today the argument string for Target.fADLDAPTool is built with QuoteArg. It opens a quote, counts runs of backslashes, writes 2n+1 backslashes before an embedded quote and n before any other character, doubles trailing backslashes before the closing quote, and treats null as empty. That is the usual Windows argv rule, but it duplicates EscapeCommandLineArgument in CVlibs, which is private there. Rather than keep a second copy or add a third helper, I'll make the CVlibs one internal, call it for both the domain\userName value and the password, and delete QuoteArg. The rest of the string stays as it is: -adam, -setschema with schemaValue, and the optional -port (empty when nPort is -1). The raw password is still passed separately to LaunchAppWaitAndOutput.

I'm putting the literal quotes around each value in the format string myself. So I still need to check exactly what EscapeCommandLineArgument returns. Its comment says a null or empty value becomes "", which suggests it may add its own quotes in some cases. If so, my outer quotes would double them and break the empty case. A trailing backslash also has to be doubled because a closing quote follows it. Other callers of the helper need a look to make sure the wider visibility changes nothing for them. A test should pin the exact argument string for a plain password, one with an embedded quote, one ending in a backslash, an empty password, and a domain\user name whose middle backslash must stay single.